Each UI test class keeps its own private copies of the same helpers. Those helpers answer message boxes, read private fields and call private methods by reflection, press toolbar buttons and list cells, save and restore the static COptions settings, create a temporary database, and close the forms a test leaves open. The copies have already begun to drift apart: one builds the database path with a hard-coded backslash and another uses Path.Combine. A fix to one copy does not reach the others. The helpers should live in one place that all test classes share, and every existing test should behave exactly as before.

Right now the products-and-customers test class carries a full private toolkit. It has a Hidden binding-flags constant and the Field, Shown, Call, Toolbar and Items helpers. It has Answer, which starts a WinForms Timer that closes any MessageBoxForm with a given result and collects its msgbox_text. It has a ClickCell that builds a CellEventArgs through reflection, and a Count that runs SELECT COUNT(*). Its constructor copies every public static field of COptions into a dictionary, creates the temp folder, points AppFile at dir + "\\db.sdf" and calls COperate.DBCreate(true). Its Dispose disposes some form types, hides FTowary and FKlienci, and puts the settings back. The documents and options test classes repeat most of this, with small differences.

Those differences are the real problem. The documents tests use Path.Combine for the database path. The options tests skip AppFile when they snapshot settings, and they take the snapshot only after COptions.Load. The Call helper fails on a null argument because it calls a.GetType() on every argument. The simplest fix is one internal static class that every test class pulls in with "using static". Call sites then stay unqualified, and most test bodies are left alone. I prefer this to a shared base class. The classes differ in setup order, and OptionsTests takes its snapshot late, so an inheritance chain would make those variations awkward to express. Plain functions fit better.

For this class, the field initializers become calls to the shared temp-folder and settings-snapshot helpers. The constructor starts by creating a new database in dir, and the existing seed INSERTs still run after it. Taking the snapshot in an initializer comes before the constructor body, just as the old loop ran first in the constructor. The dir initializer does not touch COptions, so the captured values should not change. Dispose turns into one call that hides FTowary and FKlienci and disposes FTowaryAdd, FKlienciAdd, FKlienciKom, FKlienciKomAdd, FRozliczenia and FKasaAdd. After that call, the same CBase.Close, settings restore, COptions.SaveOnExit and folder delete follow in the same order.

Some helpers stay local. Opened<T> is used only here, and so is the search helper that types into the form, so both remain in this class. ClickCell remains as a thin wrapper that passes the list field name "advMain" to the shared version, because the documents forms probably name their list differently and the shared helper needs that name. Count is probably needed elsewhere too, so it should move to the shared class. I still need to confirm that the shared copy keeps the same SQL shape.

There are edge cases in the shared code. Answer now finds the first MessageBoxForm with FirstOrDefault and returns early when there is none. That matches the old loop-and-break, and it adds an overload that picks the answer from the box's text. Call now treats a null argument as typeof(object) and fills in (null, EventArgs.Empty) for an argument-less "_Click" handler. Lookups that passed before still resolve the same way. The Hidden constant has to stay reachable through the static import, because the remaining local code may still refer to it. Any using directives left unused can be dropped. The shared class must also expose everything the documents and options classes now call, including a settings snapshot that can exclude "AppFile".

No new tests are needed. The proof is that every existing Fact in these classes still passes without edits. Beyond that, I want to check two behaviours: that COptions values changed during a test are back to their original values after Dispose, and that no FTowaryAdd or message box is left open to leak into the next test.